Several UI tests repeat the same block to load configuration from the printer into a view: answer the load-confirm dialog, click the load button, then wait until the view can close. The duplicated copies are hard to maintain, so one shared step should replace them.

Right now the auth test, and probably the Frame and Main tests too, each open a DialogAnswers scope. They queue a press of "btnLoad_Acs" on the "FLoadConfirm" form, click "btnLoad_AcsD", and wait until both objAnswers.AllAnswered and objView.CanClose are true. The copies already differ in how they find the button. One uses the test's Part helper, and the others use Controls.Find(...).Single(). That drift is the kind of thing I want to stop. I'll add a LoadFromPrinter(objView) helper next to the existing ones such as WriteToPrinter, ShowPanel and Press, and call it in each test.

The helper has to keep the same wait condition. Later asserts read the loaded device data and the notifications, so returning before CanClose would make them flaky. I'll also make sure the button lookup inside it fails loudly if the button is missing, as .Single() does now. The tests' existing assertions after the load are enough to prove the behaviour hasn't changed. I still need to check for other callers with the same block.